The out-of-process starter can answer message boxes through QST_ANTWORTEN, but it has no way to fill in or click anything on the program's first window. Paths that begin with a form the user has to fill in, such as a login with user, password and an OK button, therefore stall, and tests cannot drive them end to end. I want a way to give the starter, through the environment, the texts to enter into named controls of the first window and the buttons to click, so those paths run unattended.

Today Main reads QST_ANTWORTEN into the Antworten queue, calls MeldungenBeantworten and then invokes the program's entry point. The program builds its own forms, so the starter never holds a reference to the first window. The only way in is polling Application.OpenForms. A WinForms Timer fits, because its Tick runs on the UI thread once the program's message loop is running. It also lets me set Text or call PerformClick directly, without marshalling. I read QST_EINGABEN in the form described in the summary: "Steuerelement=Text" pairs separated by ";", where an entry without "=" means a click. The timer runs every 500 ms and is enabled only when the variable is non-empty.

Timing is the delicate part. Tick does nothing until OpenForms(0) exists and is Visible. A tick can also fire from inside a DoEvents that the form's own load code calls while it is still setting up. Filling fields or clicking OK there would run ahead of the form, so I check the current stack trace for a DoEvents frame and skip that tick. After that I stop the timer so the input runs exactly once. Controls.Find with searchAllChildren True finds controls nested in panels or group boxes. A name that is missing fails on the (0) index, and a click entry that names something other than a Button fails on the cast. In a test I would rather see those failures loudly than have them ignored. The summary comment needs the new variable and its syntax.

A test should start a program whose first window needs input, pass QST_EINGABEN, and check that the path goes past that window. The follow-up start test, which now waits for QSTIME10.EXE to appear among the running programs, is probably the kind of check to copy.